Looking up a goods price with a goods name or price mode that has stray spaces, such as " 瓷器 " or " 体积 ", fails to find the configured price. The lookup should treat such input like the trimmed value, so callers passing untidy user input still get the right price.

In GetGoodsPriceEntity, the method builds a GoodsPriceDAO and calls GetGoodsPrice with the raw goodsName and priceMode first. Only after that does it run CleanString.CleanInput on both arguments. The cleaned values are assigned back to the parameters but are never used for the query. So the clean-up has no effect on the lookup, and input with surrounding spaces probably misses the stored row. The fix is to clean both strings before the DAO call. I am not adding trimming inside the DAO, because the method already has its sanitising step, just in the wrong place. Moving the DAO construction and the query below the two CleanInput calls is enough, and the rest of the method stays as it is. CleanInput also takes a length of 50, so very long input is cut to that size before the query.

For the test, the price lookup should pass " 瓷器 " and " 体积 " with padding and still get a price of 300. The existing checks should keep passing. These are the cases with an empty priceMode, the wrong mode, and the reversed cities, all of which expect Id 0 or the tea id.